The particle system constructors in the ParticleSystem views misspell their screen manager parameter as "pCSreenManager". The XML doc comments carry the same typo, and the hand explosion one also describes howManyEffects wrongly as particles per second. The name should be spelled correctly everywhere and the docs should be accurate.

Every particle system subclass, CHandExplosionParticleSystem included, takes a CScreenManager named pCSreenManager and passes it straight to the base CParticleSystem constructor. The name is a typo, and the param tag in the docs copies it. In CHandExplosionParticleSystem the howManyEffects doc says "the quantity of the particles per second". That probably misleads readers, because elsewhere, for example in CExplosionSmokeParticleSystem, the same argument is documented as how many effects are expected to be used simultaneously.

I'm renaming the parameter to pCScreenManager in each constructor, in the base call and in the param tags, so the docs still bind to a real parameter. I'm also copying the simultaneous-effects wording into the hand explosion doc. The rename covers the hand explosion, hand smoke, bullet smoke, bullet explosion, explosion, explosion smoke and smoke plume systems together. Positional callers are unaffected. Any caller that passes the argument by name would break, so I should search for pCSreenManager: to be sure none do. A clean build with no XML doc warnings about mismatched param names is enough to confirm the change.